The breach assessment service no longer builds against the current shared enums. It still refers to an "Inconclusive" assessment result and to "Unknown" factor answers, but the shared vocabulary now uses "Pending" for an undetermined result and "Unsure" for an unanswered factor. The file also carries a large block of using directives it does not need. It should compile again. A placeholder assessment for an incident that has none should report a pending result. A stored assessment that was never really filled in should still be recognised as empty, so the UI shows a blank form and not a real determination.

When an incident has no breach assessment record, this service builds a placeholder. The assessor is the investigator's trimmed "First Last", or "Unknown" if there is none. The result is set to BreachAssessmentResultEnum.Inconclusive, the display name to "Pending", and DeterminedAt to the current UTC time. When a record does exist, the service decides whether it is effectively empty. It is empty when the result equals that same undetermined value, the justification is blank, and all sixteen factor questions across the four factors equal FactorAnswerEnum.Unknown.

The shared enums have been reshaped. The undetermined result is now Pending, and the unanswered factor answer is now Unsure. The sibling incident service code also moves to the new IncidentStatusEnum names, Investigating and Breach, and to BreachAssessmentResultEnum.Breach. So Inconclusive and Unknown no longer resolve, and this file fails to compile. The fix is to point the placeholder and the emptiness check at Pending and Unsure. The placeholder's Result then agrees with its "Pending" display name, which it did not do before.

I could add obsolete alias members to the enums so the old names keep compiling. That would leave two names for one meaning in a shared vocabulary, and it would undo the point of the rename. I could also compare against default(T) and avoid naming members at all. That would tie "empty" to whichever member happens to hold value zero, which is fragile and unclear to read. Naming the members directly states the intent.

The placeholder and the emptiness check have to use the same sentinels. If they drift apart, a record saved straight from the placeholder would stop counting as empty. The comment says the factors start with "empty data", and I still need to confirm what value they actually start with. If it is not Unsure, the check will not recognise those records. Under the check's rules, a record that is Pending and all Unsure but has a non-blank justification is not empty, and neither is one with even a single answered factor. Both must keep being shown as real data. The nearby comment still says "all answers are Unknown", so its wording should be updated to match. Whether the numeric values of these enum members changed, and so whether existing stored rows now map to different members, needs a look wherever the enums and migrations are defined.

I am also dropping the unused using directives: notification, encryption, file upload, views, tenancy, Excel, the EPPlus LicenseType alias, and similar. Some of those namespaces have probably moved or been removed along with the enum work, and stale usings would then break the build too. I will keep the ones the remaining code needs, including the User and ComplianceManagement enum namespaces, PuppeteerSharp, and the configuration and hosting imports. Other files that reference the old enum names need the same renaming. The incident service parts are already moving, and any DTO mapping, validators, or front-end contracts that serialise these enum names probably need checking too.

A test should cover three cases. First, an incident with no stored assessment returns a placeholder whose Result is Pending and whose display name is "Pending". Second, a stored assessment with result Pending, a blank justification, and every factor Unsure is treated as empty. Third, changing any one factor, or adding a justification, makes the record non-empty. A compile-level check across the solution should confirm that no references to the old member names remain.